The DLMS class library will not build on its own. Several source files still import namespaces that belong to other products or to packages this project does not reference, such as Melsazo.DLMS.Common, KEYS.AppLib, SmartMeters.Common, Gurux and Melsazo.MeterBase. Some code also uses model types by qualified names from elsewhere, for example EC.Model.UsersAndActionsElement and EC.Model.AllowedCallersElement. I want every file to use only types that live in the project's own Melsazo.DLMS namespace or in the framework, so the library compiles cleanly as a standalone assembly. Its behaviour should stay exactly the same.

In this ClassBase partial, two BuildXmlTextFromObjectType overloads refer to their element types through the EC.Model prefix. One takes a list of UsersAndActionsElement and the other a list of AllowedCallersElement. The file also imports Melsazo.DLMS.Common. Neither namespace resolves in this project, so the file fails to compile. The element types themselves are probably meant to live in Melsazo.DLMS alongside ClassBase, and I still need to confirm that in the project. If they do, the qualifier is the only thing that breaks the build. I'll drop the prefix in both signatures, in both foreach declarations and on the usersAndActions alias, and remove the stray using. I won't add a type alias or a shim EC.Model namespace. That would keep a dependency on a name that means nothing here and would hide the cleanup.

The same problem appears across the codebase, so the sweep has to be consistent. Files that imported KEYS.AppLib switch to Melsazo.DLMS. Dead imports such as Gurux, Helpers, Melsazo.HDLC, Melsazo.Utility and SmartMeters.Common simply go. The XmlType enum is defined in one of the ClassBase partials, and I'm removing it from there. These overloads take an XmlType parameter, so the enum must still exist exactly once somewhere in Melsazo.DLMS. Otherwise this file stops compiling for a different reason. I need to check where it ends up and confirm its values are unchanged: None = 0, SetRequestNormal = 1 and ActionRequestNormal = 2.

Nothing in the XML encoding changes. The array Qty is still list.Count formatted as X4, and each structure still declares "0002" elements. A useful test builds a small UsersAndActionsElement list and a small AllowedCallersElement list, runs each through its overload, and checks the generated XML. It should confirm the element count, the nesting order and the hex formatting. An empty list should still produce an array with Qty 0000. The main guard, though, is a clean build with no references to the removed namespaces.